A letter sent from the dictionary page over "NewLetter" never shows up in the view, because the view model updates its backing field without raising a change notification. Each time a letter is set, another subscription also piles up. Incoming letters should update the bound selection like an assignment, with one subscription per instance.

Right now SetLetter subscribes to "NewLetter" on MessagingCenter every time it runs, and it runs on each assignment. A view model that is assigned several letters therefore ends up with several handlers for the same message. Each handler writes p_SelectedLetter directly. That skips the property setter, so PropertyChanged never fires for "selectedLetter" and the binding on the page keeps showing the old letter.

I'll unsubscribe for this instance before subscribing, so there is always exactly one handler. The handler will assign through the selectedLetter property, so an incoming letter raises the notification just like a normal assignment. The setter probably calls SetLetter again, which re-subscribes inside the handler. The unsubscribe-first step keeps that from stacking up.

The test should set selectedLetter through reflection, then listen to PropertyChanged and send "NewLetter" from the page. It should assert that exactly one "selectedLetter" change arrives. That pins down both the notification and the single subscription.